The toolbar button controls in the WPF styles library register their dependency properties with defaults wrapped in casts that add nothing: a bool literal cast to bool, an enum value cast to its own type, a null cast to ImageSource. This noise makes the registrations hard to read and review, and it hides the few places where a cast could actually matter. The file with the large toolbar button, and its sibling controls, should read as plain, idiomatic C#, with every default value, change callback and overload choice staying exactly as it is.

In the large toolbar button, the registrations of SizeProperty, IconProperty, HasIconProperty, TintIconProperty and IsCriticalProperty pass defaults that are already of the declared type, yet each is cast to that type: the Large size to BKToolBarButtonSize, false to bool, null to ImageSource. At runtime these casts change nothing. Every value is converted to object for the PropertyMetadata constructor either way, so the casts are pure clutter, and I want to drop them.

The one thing I have to get right is overload resolution on PropertyMetadata, because a bare null is the case where a cast can matter. For IconProperty the second argument is an explicit PropertyChangedCallback that wraps OnIconPropertyChanged. That rules out any overload whose second parameter is a coerce callback, so the null still binds to the object default-value parameter. The bool and enum defaults can only bind to object.

The sibling controls need the same cleanup, and some of them have the trickier single-argument case, new PropertyMetadata(null). There C# prefers the PropertyChangedCallback overload over the object one, because the delegate type is the more specific match. That is the same overload the old explicit cast chose, so the null default stays the same. The toggle button's IsChecked assignment relies on a target-typed conditional, which probably needs a recent enough language version, so I should check the project settings.

A test should pin down the metadata default of each property: Large for Size, null for Icon, false for the bool flags. It should also check that setting Icon still updates HasIcon through the callback.